The progress-text formatter for creating an external selection stores its localized result in a temporary that it returns on the very next line. The method should return the localized string directly. Behaviour must not change, and the code should read more simply for whoever maintains it next.

Right now the method formats PercentProgression with "N" and the current culture. It then asks LocalizationManager for k_DOP_DOPX_583_CreateExternalSelection, passing "percent" set to a literal "%" and "percentProgress" set to the formatted number. The result goes into a local called display, and the next line returns it. That local does nothing, so I'll return the GetStringAndReplaceParameters call directly. The comment about keeping the percent sign outside the resource text stays where it is, and the call keeps the same arguments.

This is the same kind of cleanup as the unneeded IDopList cast being dropped in the plugin's selection lookup. Neither change should alter what the code does. An existing test that checks the formatted progress text, if there is one, should still pass. It should pin the output for a known PercentProgression under a fixed culture.